The project GUI settings page and its export build their role values from the GuiUserRole enum name. If that enum gives more than one name to the same value, the role dropdown lists that value twice, and the name shown, exported or posted back for a role is not reliably one declared name. Each role should appear once, under one consistent name everywhere it is used.

Right now this controller turns a GuiUserRole into text with ToString() in three places: the export entry's Value, the Role and DefaultRole fields of each setting row, and the Value of every role option. The option list comes straight from Enum.GetValues, which returns one entry per declared member. So two members sharing a number would give two identical-looking options. ToString on such a value picks whichever name the runtime finds, and which alias wins is not something I want to rely on for a value that is exported and parsed back. IsDefault compares enum values directly, so it is not affected.

I'll add .Distinct() after Enum.GetValues so each numeric value appears once. I'll replace ToString() with DeclaredName() wherever a role becomes a stored or compared string, so the export, the row and the option all agree on one name. I'm making the same change to the other enum option builders in the project, such as review states, LDAP modes, field types and test result modes, rather than patching only here. The one place where it matters most is IsTestResultModeBrowsable, which looks up the enum field by that name. Element still uses ToString(); that enum probably needs a look too. Tests should check that an aliased role yields one option, and that the exported value and the option value are the same string and parse back to the same role.